The V3 welder and UPS load converters each carry their own copy of the same switch on the last power type. Each copy sets kVA, kW or amps on the load and wraps failures in a DataConverterException with the matching message. The copies differ only in which V3 values they read, so they can drift apart. Both converters should share one implementation and keep their behaviour and error messages exactly as they are.

Today the welder converter takes the running size from the base converter and then replaces it. It switches on from.LastPowerType and writes StartingKiloVoltAmperes, StartingKiloWatts or StartingAmperes into load.Kva, load.KW or load.Amps. Each assignment sits in its own try/catch that throws DataConverterException(this, …) with the KVA, KW or AMPS resource message formatted with the value. The UPS converter does the same with its Output values. Any power type other than those three falls through and leaves the load as it was. That duplication is why I want a shared helper.

I am putting a static method on LoadConverter, which already hosts the shared Convert logic. It takes the converter object, the load, the last power type and the three candidate values. I considered pushing the switch into a base class, but the two callers pick different V3 properties, so passing plain doubles is simpler. The caller passes itself so the exception still names the right converter. Once the switch is gone, the welder file no longer needs the PsspecXml.Exceptions using, though the other usings probably still deserve a check. A test should pin down that each power type sets the matching property from the right source value. It should also check that a failing setter produces DataConverterException carrying the same formatted message and inner exception as before, and that an unmatched power type leaves the size untouched.